The UI manager code is harder to read and maintain than it needs to be. The week label is fetched with a component lookup every time its text or fade colour changes. Several random ranges in the debug girl generator use hexadecimal limits, which hide their meaning: the ending number and the bust, waist, hip and weight sizes. A Japanese comment about the birthday text has a wrong character. I want these cleaned up so the code reads plainly, with no change to game behaviour or to the values produced.

When the week advances, the code sets the week number text and runs a hashtable-driven fade that calls UpdateWeekAlpha. Both go through `this.week.GetComponent<Text>()`, one lookup per frame of the fade. The debug generator draws `girl.ending` from `Random.Range(0, 0x14)` and the body sizes from `Random.Range(50, 0x78)`, while the nearby ranges (appeal, moral, renown, height) use plain decimal. The comment about not setting the birthday text here starts with 诞, which is not the form used in Japanese; it should be 誕.

For the label, I want the `Text` component reached directly through `this.week`, which is how `this.age.text` is already written further down. That drops the repeated lookup. It only works if the `week` field is typed as `Text`, so I still need to check its declaration and the Inspector binding, and change the field type if it is declared as a GameObject or a Component. Caching the component in Start would also work, but it adds a second field for no gain. The same idea applies to `fill` in the downloader, which now reads `fillAmount` with no `GetComponent<Image>()` call. That field will need the same check.

0x14 is 20 and 0x78 is 120, so writing the limits in decimal changes nothing. The integer `Random.Range` still excludes its upper limit, so endings stay 0 through 19 and sizes stay 50 through 119. This matches the decimal style the surrounding lines already use. A test should check that the week label shows `gamedata.week` after an advance, that the fade moves alpha from 0 to 1 with RGB held at black, and that generated endings and sizes stay within the same bounds as before.